The table wrapper for ME_VendorClassSetup, like the other table wrappers in MekormaMicrDictionary, reaches the Dexterity dictionary through an instance-qualified `this.root`. The wrappers should reach the dictionary through `root` without the instance qualifier, so every wrapper resolves tables the same way and keeps compiling as the dictionary plumbing is reworked.

The getter lazily fills `wrappedTable`. When `formName` is null it looks up "ME_VendorClassSetup" in `root.Dictionary.Tables`. Otherwise it looks it up under `Forms[formName].Tables`. Both branches reach `root` through `this.`. I'm probably changing how `root` is declared, for example making it a shared (static) member. If so, C# rejects `this.root`, so the qualifier has to go. Dropping it is the smallest fix. It leaves the null check, the caching and the form-versus-global branching exactly as they are. I'd rather not route through a new accessor, which would add churn in dozens of near-identical wrappers.

The same edit is needed in every wrapper that uses `this.root`. That includes sySecurityView, UPR_Activity, UPR_WORK_Post, UPR_MSTR, CMQuickCheck_TEMP and others, so I still need to search the project for any remaining `this.root`. A test should pin down two things. First, the property looks the table up under `Forms[formName].Tables` when a form name is set and in `Dictionary.Tables` otherwise. Second, repeated access returns the cached instance.